When a DXF file is imported, the last POINT, LINE or TEXT in the ENTITIES section never shows up. Every other entity is read correctly, but whichever one comes right before ENDSEC is silently dropped. Imported drawings should contain every entity in the file, including the final one, so that nothing is missing from the rotation data.

The parser builds each entity's fields as group codes arrive. The comment I'm adding says an entity is stored when the next group code 0 comes in, which flushes the pending one into DXFPointList, DXFLineList or DXFTextList. When the code 0 instead carries ENDSEC, the handler only resets BlockHeader, BlockTables, BlockEntities and the other flags. The last entity's values are still sitting in Point_x, Line_x0, Text_str and the rest, and the flags are cleared before anything stores them. That is why exactly one entity goes missing at the end of the section.

The fix is to store the pending entity inside the ENDSEC branch before the flags are cleared. It should use the same String.Format layouts the normal flush uses, so the entries stay consistent. I check BlockEntities together with the type flag so that an ENDSEC in HEADER or TABLES adds nothing. I use an else-if chain because only one type flag should be active at a time. A test should import a file whose ENTITIES section ends with each type in turn and check the list count and the stored string. It should also check that a section ending with some other entity type adds nothing extra. Another case worth covering is an ENDSEC that follows a code 0 flush: I still need to confirm that the flush clears BlockPOINT, BlockLINE and BlockTEXT, or the entity could be stored twice.